The inner blue wall of the MegaBomb V13 effect never shows up. It gets resized every frame along with the outer wall, but it stays fully transparent. The inner layer should fade in and out together with the outer blue wall so the effect has its intended depth.

Right now the update step scales `_inner` from `BlueRadius` and `BlueHeight`, the same as the outer wall. The trouble is that `Appearance` on `_innerRenderer` gets a colour whose alpha is a hard-coded 0. The comment next to it says that zero alpha means `Appearance` always hides the inner wall, and that only its scale is kept in step. So the mesh is sized correctly and then always hidden. The outer wall instead takes its alpha from `frame.BlueAlpha`. I'll pass `frame.BlueAlpha` to the inner renderer as well. That way it follows the same fade curve without needing a separate alpha track. The RGB values and UV scroll stay as they are, and I'll delete the comment because it will no longer be true.

The same hard-coded zero alpha appears in a second file with the same update code (there the frame variable is `f`). It needs the same fix, or the two will drift apart. When `BlueAlpha` is zero, the inner wall should still be hidden, presumably through whatever hiding `Appearance` does at zero alpha, though that is worth checking. A test should confirm that the inner renderer's alpha equals the outer's on every frame, and that both are hidden at zero.